The test that copies the built 058_WELRITO program into a temp folder and runs its starters fails under Mono. The WPF-only template menu plug in the plug folder cannot be loaded, and MEF then composes nothing at all. The starters should still be found and run.

Today the test copies the built program folder from 058_WELRITO/bin into a fresh temp directory. Then it copies in any DLLs from the test's bin that are not already there. The copied plug folder holds WELRITO.ParamTemplateBiz.dll. That assembly is made of WPF screens, so Mono cannot load its types. When MEF scans the plug folder, the type-load failure probably makes the whole catalog come up empty. The starters this test depends on are then never composed.

The smallest fix is to delete that one DLL from the temp copy right after the copy. The test never uses the template menu, and the source build output is left alone. The other option is to make the production composition tolerate type-load failures. That is a wider change and outside the scope of this test. The file must exist at that path, or File.Delete simply does nothing. The test should still show that the starters compose and run under Mono.